Pooled SWIG wrappers for ROEntity event args (and sibling event and AI node wrappers) keep a stale base-class pointer when they are reused. GetFromPool swaps in the new derived handle and ownership flag, but the ROEvent part still points at the native object from the first construction. Any call that goes through the base class then hits the wrong, possibly freed, native object. After reuse, every level of the wrapper should point at the new native object.

Right now ROEventEntityArgs.GetFromPool dequeues a wrapper and overwrites only its own swigCPtr and swigCMemOwn. The ROEvent base keeps the swigCPtr it got from the constructor's ROEventEntityArgs_SWIGUpcast(cPtr) call. So base methods run against whatever native object the wrapper wrapped first. ReturnPool probably deletes that object, which would leave the base pointer dangling. I could make the base field non-private so the derived class can write it. Instead I'll give each level an internal SetBaseHandle(IntPtr) that sets its own HandleRef and then passes the upcast pointer on to base.SetBaseHandle. That keeps each level's field private and puts the SWIG upcast at each hop, where it belongs. Roots like StateData and INodeData just set their own handle. Because SetBaseHandle hides rather than overrides, GetFromPool casts to ROEvent and calls that one with the upcast pointer. The derived swigCPtr is assigned directly just before.

The same fix has to go into every pooled subclass: ROFishingArgs, ROPVPBattleArgs, ROAttackActionArgs, RORealDeadArgs, the AINodeBase descendants, and others. Their doc comments, which currently say the base state is kept, need updating. ROEvent itself needs SetBaseHandle, and I still need to check that. A test should return a wrapper to the pool, fetch it again with a different native object, and check that the ROEvent-level handle equals the upcast of the new pointer. It should also check that base method calls act on the new object.